The algorithm source files carry many `using` directives for namespaces that do not exist in the current build or are never used, including Inf.Eden.*, Eden.*, Telbetix.*, System.EnterpriseServices and WPF interop. These stop the files from compiling, or at least clutter them. Each file should keep only the imports it actually needs so the algorithm sources build cleanly against the references available today.

This file opens with a long block of imports from the Inf.Eden.Function.* and Inf.Eden.Sys.* trees, plus System.EnterpriseServices and System.Windows.Forms.Integration. Those namespaces probably do not resolve against the assemblies this project references. An unresolved `using` is a compile error in C#, not a warning, so one stale directive is enough to break the whole file. I plan to keep Microsoft.CSharp.RuntimeBinder, System.Runtime.CompilerServices, System.Runtime.Serialization.Json, System.Windows.Forms and System.Linq, because the remaining code looks like it uses dynamic binding, JSON serialization and WinForms.

The same problem runs through many sibling algorithm files, so I am cleaning them in one pass. Two other files also become `partial` classes. I am deleting the directives instead of adding stub namespaces or extra references, because stubs would only hide dead dependencies. The risk is that a removed namespace still supplies a type or extension method that the code relies on, for example something from Inf.Eden.Function.Strings. I still need to check every identifier in the body so nothing loses its binding. The test is simply that the project compiles without errors about missing namespaces or types, and that the algorithm entry points behave as they did before.